The serial-port and UI handlers in this form are hard to follow because their locals carry meaningless names such as str1, str4, text2, num and width1. Some expressions are also written in a roundabout way, like negated inequality checks, explicit decimal casts and string arrays built only to be concatenated. Anyone touching the scanner frame building, reply logging or image zoom has to decode each variable first. I want these methods to read clearly, with names that say what each value holds. Behaviour must stay exactly as it is, including the bytes sent to the scanner and the log text.

The device lookup loop takes each property value as a device id. It skips ids without "VID" and cuts out the four characters after "VID_" and "PID_". It returns the port name when the vendor part is "0C2E" or the product part is "0900". The vendor test is written as `!(str3 != "0C2E")`, a double negative. For strings it means the same as an equality check, so I can write `vid == "0C2E"` without changing which port gets picked. I rename str2, str3 and str4 to deviceId, vid and pid.

VCOM_Send is the most important part. It stamps the time, hex-encodes the payload bytes and writes the length as payload length plus one in two hex digits. It then builds "0201" + length + "01" + payload + "0D0D", sends it and logs the reply. The locals str, str1 through str5, num and numArray become time, logLine, payloadHex, lengthHex, frame, arrow, reply and replyText. The `string.Concat(new string[] {...})` calls go to the params overload. That produces the same string, since Concat just joins the pieces in order. The preview code in the btn015_COMchange branch builds the same frame, and the comment there says the two must stay in step. I give it the same names, payloadHex and lengthHex, so the match is visible. I leave the existing comments about the one-byte length limit, the '>' trimming and DiscardInBuffer as they are, because they still describe the code accurately.

In SerialSendHEX the foreach byte becomes b and the converted array becomes bytes. The hex-digit and space filter keeps the same bounds: 48 to 57, 65 to 70, 97 to 102, and 32. The btnC4N2 log line gets the same Concat cleanup.

The numeric-up-down handlers compare against `(decimal)0`, `(decimal)166` and `new decimal(10)`. An int literal converts implicitly to decimal, so `nud502min.Value == 0` and `nud902.Value * 10 % 10 != 0` evaluate exactly as before. That keeps the 10-second floor, the 166 min 40 s ceiling and the one-decimal rule.

In the mouse-wheel zoom, width and height are the old size, and the offset step divides by them. Calling them oldWidth and oldHeight, and width1, height1, width2, height2 newWidth, newHeight, overflowX and overflowY, makes the centre-keeping formula readable. I have to keep the divisor on the old size and not the updated pbCode size, or the zoom anchor would drift. In the character-list click handler, str, str1 and str2 are only copies of text2, text and charType. I drop those copies and use decimalCode, hexCode, character and charType directly. Each branch still appends the character to its list and text boxes and the decimal code to its ASCII string. I considered turning the charType chain into a switch. I keep the if chain to keep the change a plain rename and not restructure control flow.

Nothing outside this file should need changes, since only locals change and no member or signature does. Any check should pin the unchanged behaviour. Sending "AB" must still emit the frame "0201030141420D0D", and the btn015 preview must produce the same text for the same input. A device id containing VID_0C2E or PID_0900 must still select that port. Setting 0 minutes with "0" seconds must still force "10", and 2.5 must still show one decimal place. A wheel step must still resize and clamp the image as before.